In the ER reports, a user whose permitted organizations include none of the organizations in the chosen affiliation gets a database error instead of a report. The report should run and simply return no rows for those organizations. Unpermitted data must stay hidden.

In this report, the branch that expands the chosen cost organization to its affiliation first filters the resulting ids against OrgPermissionList. It then writes them into the where clause as "AND TEMP.FCOSTORGID in (...)" using string.Join. When the permission filter removes every id, the join returns an empty string. The clause becomes "in ()", which is invalid SQL, so the report throws instead of returning nothing.

I'll substitute "0" when ids.Count is 0. "in (0)" is valid and matches no real organization, so the result is an empty report and the permission restriction still holds. Another option is to skip the clause when the list is empty, but that would widen the query to every organization, which is wrong. I could also short-circuit the whole report, but this branch only builds a where fragment. The same pattern appears in the sibling reports, so each one needs the same guard. A test should run the report as a user with no permitted organization in the affiliation and expect zero rows and no exception.